The end scene and the level scenes each build Bob's bed the same way, with the same trigger collider, tag, deforming model and fall-on point. The copies should be merged so the bed stays identical everywhere. Only the goal trigger script, the bed's z position and the fall height should differ.

Right now the end scene makes a "Bed" object with a BoxCollider set as a trigger and an EndSceneGoalTrigger. It places it at END_BED_Z, tags it "Bed", adds the animated "BedModel05" with "BedDeforming", and puts "FallOnBedHead" at local height 2. The level scene repeats every one of those steps with GoalTrigger, BED_Z and a head height of 0.5. That is a copy-paste, and if anyone changes the bed in one place the two will quietly drift apart.

Both scene builders share the partial class Scenes, so I'll put one static Bed helper in the level-scene part. It takes the trigger type, z and head height, because those are the only three things that differ. The end scene then calls Bed(typeof(EndSceneGoalTrigger), END_BED_Z, 2f). Passing a Type lets Make attach either trigger script without any generics. The level-scene file probably needs `using System` for Type; I should check that it already has it. A check should confirm that both scenes still produce the same hierarchy, tag, trigger flag and head positions as before.